When exams data is exported to CSV, the column headers are raw English property names such as ExamDate, SubjectCode, TestTypeCode and WaveCode. The change log records changed fields under those same internal names, and a deleted flag appears as IsDeleted. Russian-speaking operators who read these exports and change reports have to translate them mentally. These user-facing fields should carry Russian labels, the same ones used by the other DTOs that share these concepts: exam date, subject, test type, wave/stage and deleted. Both the CSV headers and the recorded change names need them.

ExamsDto marks each exported property with CsvColumn, and the Name in that attribute becomes the CSV header. Its change-detection method calls CheckChanges with a field label for each property and combines the results with a non-short-circuit &, so that every differing field is recorded. Right now those labels and the headers for ExamDate, SubjectCode, TestTypeCode and WaveCode are just the English property names, and the deleted flag is recorded as "IsDeleted". That is what end users see.

The fix is to replace the display strings, not the properties. I will set the CsvColumn Name and the matching CheckChanges label to "Дата экзамена", "Предмет", "Тип тестирования" and "Этап", and use "Удалено" for the deleted check. Renaming the C# properties would break XML serialization and every caller, so that is not an option. Introducing a separate resource mechanism would be more than this class needs. The other DTOs in this effort already use exactly these strings for the same concepts, such as SubjectCode → "Предмет" and WaveCode → "Этап". Keeping them identical means a reader sees one vocabulary across all exports and change reports.

Some columns stay in English: ExamGlobalID, ExamType and SchemeVersionID. They are technical identifiers, and the sibling DTOs leave their equivalents untranslated too. I leave the FieldIndex values alone so the column order stays stable. I also need to keep the CsvColumn name and the CheckChanges label for each field in step, so that a header and its change entry read the same.

The risk is anything that reads CSV by header name rather than by index, such as an importer that maps columns by the old English names. I still need to look for such readers, and for any code that compares the recorded change labels as strings. A test should export an ExamsDto and assert the Russian headers at the right indices. It should also compare two instances that differ in subject, wave and IsDeleted, check that all three labels are recorded, and confirm that the & chain still reports every difference.